A function call in a layout expression that omits trailing optional arguments is rejected as having the wrong number of arguments, and no signature is found for it. Such calls should be accepted and resolve to an overload whose required arguments are all supplied.

Right now IsAllowedArgumentCount and GetSignature match a signature only when ArgumentTypes.Count equals the argument count exactly. Arguments already carry an IsOptional flag, but neither method consults it. So a call that leaves out optional arguments matches no overload: IsAllowedArgumentCount returns false and GetSignature returns null. The fix is to treat each signature as accepting a range of counts: at least its number of non-optional arguments and at most its total. Both methods have to use the same condition, or validation and resolution will disagree.

GetSignature keeps returning the first match in declaration order. When ranges overlap, an exact-length overload declared later can lose to an earlier one that only matches by leaving out optional arguments. That ordering probably needs a look. The doc comments also need updating. Tests should cover an exact-length call, a call with only the required arguments, a call with too few or too many, and a signature with no optional arguments, which should behave as before.